The ranking screen can get stuck. After a failed ranking request, the "please wait" notice stays on screen and no further ranking is ever fetched, not even after reopening the monthly ranking. If the user changes period or ranking type while a fetch is running, that request is dropped, so the screen never loads the ranking now shown. Separately, saving the previous league positions loses the entry for a league not yet in the stored list, unless nothing was stored before. Every answer, including an error, should free the screen for the next fetch, and new leagues should be kept.

Today `_MyPegarRanking` lets only one request run at a time by returning early while `_myIsPegandoRanking` is set. It sets the flag and shows `avisoAguardeMaisRankings` before calling `WebserviceController.instance.PegarRanking`. In the callback, it clears the flag and hides the notice only in the success branch. On `erro` both stay as they are. So after one failure the screen shows the waiting notice for good, and every later fetch returns early. A second problem has the same cause. A period or type change made while a fetch runs calls `_MyPegarRanking`, hits the guard, and is dropped. When the old answer comes back, its data is written into whatever `_myRanking` now points to.

My fix clears the flag and hides the notice at the top of the callback, before the error check, so success and error are handled alike. I don't want a queue of pending requests. The comment on the guard says requests in flight are dropped on purpose, and only the latest ranking shown matters anyway. So before the request I capture the current `_myRanking` in a local. If the callback finds that `_myRanking` is a different object, the user moved on. In that case I skip the stale answer and ask again for page 1 with `resetRanking` true, using `_myRankingIndex` and the screen's `facebook` field. I compare by reference, which should work if switching period swaps the `_myRanking` object, as it probably does. I still need to check that it is not reused in place. The retry is safe because the flag is already cleared, and if the user keeps switching, each answer simply starts the next request.

Edge cases: a stale answer that is also an error returns before the error branch, so no error message shows for a ranking the user has left. That is the behaviour I want. On a real error for the current ranking, the existing error handling still runs, now with the notice hidden. The success path is unchanged apart from where the flag and notice are reset.

In `setPrefsPosicoesLiga`, the loop rewrites matching entries, and the only other place the league is written is when `listaPosicoes` ends up empty. A league missing from a non-empty list is therefore lost, although its own comment states that as if intended. I track whether any entry matched. If none did and the list is not empty, I append `;id;posicao;pontos` at the end, and I update the comment to say so. Matching entries still get replaced where they stand.

Tests should check these things. Stepping back several periods quickly should end with the right period's ranking displayed. After a server failure the waiting notice should be off, and once the server works again, reopening the monthly ranking should load it. Saving league 5 over "1;2;30" should give "1;2;30;5;3;20". The existing replace-in-place and empty-store cases should still pass.